Opening the configuration view that fills scene.RowsContainer crashes, or drops into error handling, when the room's first peripheral has no output or input list loaded. It should instead count zero outputs or inputs and go on building the rows normally.

Right now the output and input counts guard against the wrong thing. They check whether MainWindow.listRoomController.room.peripherals[0] itself is null, then read listOutput.Count and listinput.Count. The element check never catches the case that actually happens: a first peripheral that exists but whose listOutput or listinput was never filled. In that case .Count dereferences a null list. The same pattern, testing the peripheral rather than what it holds, is probably why the IndicatorMrDndRfid check elsewhere is moving to periph.info.

I'll make each ternary test the list it counts, listOutput for numberOutput and listinput for numberInput, each on its own, so a peripheral with outputs but no inputs still gets the right output count. An empty peripherals collection would still fail on the [0] index, so that path needs a separate look. A test should build a room whose first peripheral has a null listOutput, a null listinput, or both. It should check that the counts come out as 0 and that the row list fills without an exception.